Uploading a multipart form file that has a line longer than 4096 bytes saves a file that is not the same as what was sent. The line break just before the long line is lost. Uploaded files should be written byte-for-byte as sent, whatever their line lengths.

The existing upload test in MetaTests posts a multipart body with the boundary "----b1". It checks that "uploaded\nbody" comes back unchanged in up.txt under Application.persistentDataPath. Short lines work. When a line overruns the 4096-byte read buffer, the server's multipart reader drops the line break that comes before that line. That looks like a chunked line read that loses the pending newline when a line spans more than one buffer fill. I still need to look at the reader itself to find where that state gets reset.

The fix belongs in that server-side reader, which keeps track of the pending line break across partial reads. The test should pin the exact content. I reuse the same form body but swap in "first\n" followed by 5000 'x' characters and a new filename, long.txt. Then I assert a 200 response and a byte-exact read back, so a missing newline fails the test.